In the admin user list (admin/View_User.aspx), deleting a user who is alone on the last page goes wrong. That page no longer exists, and the list should fall back to the previous page. The same applies to the article list. Admins need the list to stay usable after such a delete, and a test should guard this.

Today the user-list test adds one user, 'counted1'. It checks that an anonymous visitor is sent back with history.go(-1) and that a logged-in "inspector" sees the list. It never exercises paging together with delete. I'll clear tblUser and insert eleven users named counted1 through counted11, which leaves the eleventh alone on page 2. Then I page forward through the "&gt;" pager link, reusing AdminTests.Target to find the postback target. I post the delete for that last user and check that his row is gone from tblUser. The page index then points past the end, so the grid probably has to clamp it back to page 1. That fix belongs in the page's code-behind, which I still need to look at.

The assertions that follow pick the first user by UserID and the count from tblUser. They run against the page left after the delete, so they now also confirm that page 1 is what gets listed. The article list in AdminTests gets the same treatment: ten newer articles push the edited one onto page 2, and after the delete the page must show '文章丙'. Clearing tblUser first keeps the page boundary exact whatever rows earlier tests left behind.